Several integration test classes each carry their own private copy of the same helper. It opens a connection with the portal's connection string, runs one SQL statement and returns the scalar result. The copies are identical and drift-prone, and every new test class that needs to check the database has to paste them in again. The tests should reach the database for single values through the shared portal test host they already use. The per-class copies should go, and every existing assertion should keep checking exactly the same values.

Today the application console test class defines a private Scalar method. It builds a SqlConnection from Portal.ConnectionString, opens it, runs a SqlCommand and returns ExecuteScalar's object. The business/program/studio, media/cache/backup/members and media/settings/message/jobs test classes carry the same method word for word. The tests use it both to read values, such as ids, counts and the slogan, and to run plain statements like inserts and updates whose result they ignore. The duplication exists because the shared host had no such method, so each class rolled its own.

The host object is already injected into every one of these classes as Portal, and it already owns the connection string, Get/Post and SignIn. That makes it the natural home for a single Scalar(string Sql) returning object. I prefer this to a static helper class or a base class for the tests. A base class would fight with the constructor-injected fixture pattern. A static helper would still need the connection string passed in or reached through the host anyway. The host method needs the same semantics as the removed copies. It should open a fresh connection per call, dispose it afterwards and return whatever ExecuteScalar returns, including null when no row comes back. The jobs test asserts Assert.Null on an exec whose result set is empty, so a DBNull or default substitution would break it. Statements with no result set must also still run and return null quietly.

In this file the three call sites switch to Portal.Scalar: the parameter id lookup, the count of rows named 'Bad', and the ApplicationSlogon read compared with "Sell more". The other three classes switch the same way, and each drops its private copy. After that, the SqlClient using directive may no longer be needed in some of these files and probably deserves a look. Other test files that weren't touched here may hold further copies, and I should search for them.

No new test is needed. The existing assertions already pin the behaviour: ids come back convertible via ToString, counts via Convert.ToInt32, a bit column compares equal to true, and an empty result yields null. If these all still pass after the move, the shared helper matches the old one.